In the AlraRio2 contour dialog, the "select main" and "select multiple" buttons hide the dialog and send escapes plus `_CONTOURCONNECT`. That name does not reach the command that reads the dialog's `SingleSel` flag and does the picking. The user ends up with a hidden dialog and no selection prompt.

The dialog's title and message boxes still take their caption from the old `CommonMessages` product name. They should use the same captions the ObnoLin palette shows.

This matters most when both add-ins are loaded together in one drawing.

Today both selection handlers in this form do the same thing. They call `Hide()`, set `SingleSel` (true for the main contour, false for the inner ones) and send two escape characters followed by `_CONTOURCONNECT ` through `SendStringToExecute`. The multiple-selection handler first refuses with an "Enclosed Contour Select First." box when `MainLine` is null.

The picking itself happens in the command class. That class branches on `_dialog.SingleSel` to call `CommonTools.ReturnSelectedObjects` and shows the dialog again if nothing comes back. So the string the form sends has to match the name that command is registered under. `_CONTOURCONNECT` does not, and the button leaves the user staring at a hidden dialog. I need to confirm the registered name in the command class. My understanding is that it is `GBGETC`, so I send `GBGETC ` after the escapes and keep the trailing space as the terminator.

The ObnoLin palette is being changed the same way, sending escapes plus `GBGETC24 `. That is a separate name, so the two add-ins keep distinct commands. When both are loaded into one host, each form drives its own picker and its own `SingleSel`. I'm keeping the double escape because it cancels whatever command is running, so the pick starts clean. The order still matters: `SingleSel` must be set before `SendStringToExecute`, because the command reads it when it runs, not when the string is queued.

The caption work is mechanical but touches every message box in the form:
- the "Enclosed Contour Select First." checks
- the vertex-limit warning, triggered when `nTotalVerts > 500`
- the server "Error" reply
- the generic exception box
- the default-colour Yes/No/Cancel question
- the window title, which appends " | Contours " and the assembly version

All of them switch from `CommonMessages.GeobridgeContours` to `CommonMessages.LorvarelContours`, the member the ObnoLin palette already uses.

Alongside that, I replace the `AlraRio2.Properties` import with `ObnoLin`, as the command class does. This is the delicate part. The form still reads `Settings.Default.UseDefaultColor` in the colour handler. With the old import gone, `Settings` has to resolve through something `ObnoLin` exposes, and I still need to check that `UseDefaultColor` exists there and is the setting I mean. Otherwise the colour default silently changes meaning or the build breaks. The behaviour of the 500-vertex guard, the error-reply check and the colour prompt stays as it is. Only their captions change.

Other things must move with this:
- The command class's `ReturnSelectedObjects` calls change signature, now taking a DXF polyline filter.
- Its label texts change alongside.
- The ObnoLin palette renames `UpdatePlines` to `SplitPolylines` and `GetPolyPointsCount` to `EncodeCoordinates`.

Anything else that still references `GeobridgeContours` or `_CONTOURCONNECT` probably needs the same treatment, so a project-wide search is worth doing before building.

For tests, the new harness loads ObnoLin and AlraRio2 each through their own `AcadHost.Host` on one STA thread, with queued answers for modal dialogs. The first test should press the AlraRio2 single-select button, type a pick, run the pending commands and assert that `MainLine` is set. The next should show that the multiple-select path with no main line produces the "Enclosed Contour Select First." box under the `LorvarelContours` caption and sends nothing. A last one should check that running the ObnoLin palette's selection in the same session does not disturb AlraRio2's `SingleSel` or selections, which is what distinct command names are for.